ScreenScaler's two aspect checks live under the unclear names avx and avy. Readable wrappers (IsNarrowScreen, IsWideScreen) exist only as forwarders, and other code such as World's short-key panel selection and DragonOutroHandler still calls the cryptic names. Readers have to map avx to narrow and avy to wide by hand. The narrow/wide checks should have a single, self-describing name everywhere, and screen-fit behaviour must stay the same.

Right now avx returns true when Screen.width / Screen.height is below DesignAspect, which is the narrow, iPad-style case with bands above and below. avy returns true when the ratio is above DesignAspect, the wide, iPhone 5 case. IsNarrowScreen and IsWideScreen just forward to them, and so do ActivateTexture, ActivateTextureIPhone5 and IsArrowDisabled. I could keep the forwarders and only switch callers over, but that leaves two names for every check. Instead I'll move the bodies into IsNarrowScreen and IsWideScreen, delete avx and avy, and point the other forwarders at the readable names.

Every external caller has to change in the same step, or the build breaks. That covers World's panel pick, which tests narrow and then wide (wide assigned last, so "iPhone5ShortKeys" wins if both pass), and DragonOutroHandler's two negated wide checks around ResetOffsetIPone and SetOffsetIPone. I'll also search the project for any remaining avx or avy references. The comparisons stay strict, so a screen at exactly DesignAspect is neither narrow nor wide. A test should set the width and height below, above and equal to DesignAspect and check both predicates, along with ActivateTexture, ActivateTextureIPhone5 and IsArrowDisabled.